The doc comments on RS485Slave, its class summary and the summary of Poll, are written in English. The neighbouring bus classes are moving to Chinese summaries. These two should be translated to match, so the team reads one consistent language, with no change in behaviour.

RS485Slave currently has English summaries. The class summary says it is the base for modules on an RS-485 bus behind an RS485Master or a SocketMaster, that each slave declares its own IsExist, HandShake and PeriodSend, and that the master reaches them through Poll. The summary on the internal static Poll(List<RS485Slave>) says one bus turn handshakes an absent slave and runs a cycle on a present one. RS485Master and SocketMaster are getting Chinese summaries, so this file would be the odd one out. I'll translate both summaries and keep their meaning and the identifier names as they are, so readers can still search for RS485Master, SocketMaster, IsExist, HandShake, PeriodSend and Poll.

Only comments change. Poll, SN and everything else stay untouched, so there is no behaviour to test. The test files picking up a using Xunit line is separate housekeeping that doesn't affect this file. A build that still passes is enough of a check.